When a beatmap's preview finishes, nothing follows it, even when other beatmaps are queued behind it, so playback just goes silent. Previews should advance on their own: once one ends, the next queued beatmap should start playing without the user doing anything.

GameClock.Update runs once a frame. It reads the time from the track and works out the current beat from BeatOffset and BeatLength, setting NewBeat when the beat index changes. Nothing in it notices that the track has stopped, so a preview that reaches the end of its audio leaves the clock idle. Queue-advancing logic needs a per-frame tick, and this is already the single place that runs every frame and owns the track (rkr). The preview player does the actual check: if something is playing and its BASS channel is no longer active, it plays the beatmap after it in the queue, or clears Playing when there is none.

I'll call PreviewPlayer.Update at the end of GameClock.Update, after the beat has been computed. That way a switch to the next track takes effect from the next frame, and the beat state for this frame stays consistent. This is simpler than having every screen poll on its own. Its Play may swap rkr and Reset the clock, so it must run last. The summary comment needs updating too. A test should queue several short beatmaps and step frames, then check that the next one takes over when a preview ends and that playback stops after the last one.